The Swiss Ephemeris wrapper's static constructor sets Lahiri sidereal mode on only one thread, the one that first touches the class. That setting only applies per thread, and each sidereal calculation already sets it where it runs. Remove the misleading leftover so the per-thread handling is the only place the mode is set, and clean up stray whitespace.

Right now the static constructor calls swe_set_sid_mode(SE_SIDM_LAHIRI, 0, 0) once. The comment above Sidereal says libswe keeps sidereal mode per thread, and that Sidereal sets Lahiri on whichever thread asks. So the constructor only configures whichever thread happens to trigger type initialization. It adds nothing for other threads. It also suggests that global setup is enough, which is the wrong idea. I'm removing the constructor so there is one clear place where the mode gets set. I'm not keeping it as a belt-and-braces default.

Before removing it, I need to check that every sidereal path really goes through Sidereal. That includes ayanamsa queries and any direct swe_calc_ut call with the sidereal flag. If one of them relies on the constructor's setting, it will quietly fall back to the library's default mode. A test should pin this down. It should run a sidereal position on a fresh worker thread and check that it matches Lahiri. I'm also fixing a trailing-whitespace line before the Eclipses method.